The HTML output code still depends on the IO.Files namespace for the quote character it puts around attribute values and public identifiers, and for the "not available" marker. The HTML layer should stand on its own while producing exactly the same output.

Right now the HTML constants file imports VALLAREX.BasicApplicationLayer.IO.Files. The HTML writers probably take the attribute quote character and the not-available text from there. The IO namespaces are being consolidated; the registry access classes, for example, now sit directly under IO. So that import is probably either stale or about to break. I could point the import at wherever those members end up, but that keeps the HTML code tied to file-handling helpers it has no real use for. Instead I'll drop the import and declare the two values next to HTML_Table_Null.

The quote character can be a const char. The not-available marker should not be a second literal that can drift out of step. I'll make it a read-only property that returns Defines.Constants.strNotAvailable, which also works whether or not that field is a compile-time constant.

I still need to check that the HTML code resolving these names now picks up the new members, and that nothing else in that file relied on the IO.Files import. A test should confirm that attribute values come out wrapped in '"' and that the marker equals Defines.Constants.strNotAvailable.